The monster status screen scales each stat bar by hard-coded maxima: 9999 for HP and 999 for the other six stats. The same limits are also typed as literals elsewhere, including where training gains are capped, where stats are clamped for serialization, and where a debug monster is created. If the caps ever change, the bars will drift out of step with the real limits. The bars should scale against the same maxima the game enforces.

In the status setter, each of the seven bars in barList gets its X scale set to the stat divided by a float literal: Hp over 9999f, and Atk, Def, Speed, Wis, Acc and Eva each over 999f. Those numbers are the same caps that training and the string converter enforce. I'm moving those places to shared per-stat maximums in Model.ConstData: MAXHP, MAXATK, MAXDIF for defence (the name is odd, but it is the defence constant the other call sites use), MAXSPEED, MAXWIS, MAXACC and MAXEVA. The bar code should divide by those too, so a change to any cap updates the display along with it.

The stats are probably integers, and the constants are probably integer constants, so dividing one by the other would truncate to 0 or 1. That means I have to cast the constant to float, which matches the old f-suffixed literals. I'll keep one constant per stat rather than a single shared 999, because HP already has a different cap and the other files reference the stats one by one.

A test should check that a stat at its maximum gives a scale of exactly 1, and that a stat at half the maximum gives a scale near 0.5, not 0.